Many source files in the business services layer carry using directives for namespaces they no longer reference. This clutters the headers and adds warnings and noise during review. The dead imports should go, leaving each file's behavior and compiled output unchanged.

This file imports several namespaces it never appears to use: the cache handlers namespace, the Managers and Time namespaces under BusinessServices, the database commands namespace, the FieldManager namespace and the Database namespace. The same kind of leftovers show up across the Engagement, Timesheet, Budget and Project files, probably because features were moved or refactored without the headers being tidied. Since using directives only affect name lookup, I can drop the unused ones without touching any logic. I will keep System.Data and the directives for BO, Data, DataTypes, Rules, Extensions, Csla, Globalization and MetaDataV2 as they are.

The risk lies in a type or extension method that quietly resolves through one of these namespaces. If so, removing the directive breaks the build, or, worse, an extension call binds to a different overload. I plan to rely on IDE analysis of unnecessary usings instead of deleting by hand, and then rebuild the whole solution. A clean build with no new warnings, and unchanged test results, is the check that matters.